Every time one of the modal input dialogs is shown, the form behind it is never disposed after it closes. The same goes for the Graphics object the form constructor creates and then throws away. Each call therefore leaves window handles and GDI resources to the finalizer, and in a long session where these dialogs open often, that can build up. The dialogs should free their resources as soon as the call returns. What each dialog returns for OK, Cancel and other results must not change.

The static ShowDialog helper creates a new InputBoxDialog, calls ShowDialog on it modally, and returns one of three things. On OK it returns dialog.elemente. On Cancel, which is also what closing the window gives, it returns null. For any other result it returns a list with one entry per field in felderliste: "Misc" first, then empty strings. The dialog itself is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. In the constructor, CreateGraphics() is called and the Graphics it returns is dropped, which leaks a GDI object as well.

I will wrap the dialog in a using block and keep all three return paths inside it. The dialog is then disposed on every path, including the early returns and an exception. Reading dialog.elemente before the dispose runs is fine. The returned list is probably a plain List held by the dialog, so the caller can still use it after the form is gone, but I should check that elemente is not built lazily from controls that disposal tears down. Calling Dispose by hand in each branch would work too, but it repeats code and misses the exception path. For the unused Graphics, I will dispose it right away rather than delete the call. The call may be there only so the handle gets created, so removing it could change behaviour.

The other dialog class, the one with the Einschliessen/Ausschliessen choice, has the same two problems and gets the same fix. A test should check that OK, Cancel and any other result still give the same lists as before, including the "Misc" layout. It should also check that the form reports IsDisposed after the call returns.